Several names across the game scripts are unclear or misspelled: LevelManager's timer start field is called `t`, Global's mode-reset switch is called `flag`, and there is a typo'd `playerIdel` coroutine, among others. Renaming them is wanted so the timer and mode-reset logic read clearly, with behaviour left unchanged.

In LevelManager, the static `t` holds the time the "UnderMin" mode started, and `timer` holds how long that mode lasts. UIManager sets both. Update shows the floored seconds left while `Time.time - t < timer`. It raises game-over once, guarded by `onetime`, when that gap reaches `timer`. A single-letter name for a public static that another class writes hides its meaning. BasketBallPlayer2 also uses a local `t` for a launch speed, so the same letter means two different things. I'm renaming the field to `startTime` and updating both comparisons, the display line, and the comment.

Because `t` is public static, every writer has to change at the same time. UIManager assigns it in two places, and I'll rename both. While I'm doing this I'll also rename Global's `flag` to `clearModesOnStart`, the local `t` in BasketBallPlayer2 to `speed`, TouchInput's `OnPress` parameter to `isPressed`, and MyCamera's local `LookRotation` to camel case, and fix `playerIdel` to `playerIdle` along with its StartCoroutine call. The project compiling is the main check. A timer-mode run should still count down from 60 and trigger game over only once.